When the water level table's font size is increased and the new-location prompt opens, the OK and Cancel buttons keep their default fixed size, so their captions get clipped. They should grow to fit their text at any font size, so the dialog stays readable.

The input dialog in EDGE.CustomForms.Forms.Dialogs builds a bottom FlowLayoutPanel. The panel has AutoSize set and a right-to-left flow, and it holds a Cancel and an OK button. The panel sizes itself to its children, but the buttons are created with only Text and DialogResult. They keep the default Button size whatever font they inherit. If the dialog picks up a much larger font, as it probably does after the form's font_size_increase has been clicked several times, the text measures wider and taller than the button and gets clipped. The simplest fix is to set AutoSize = true on both buttons. The flow panel then lays out the larger buttons, and nothing in it needs changing. Hard-coding bigger sizes would fail at other font sizes. Computing sizes by hand would just copy what AutoSize already does.

A test should open the water level table and raise the font eight times. It then clicks _newLocationUltraButton and, inside the dialog, checks every Button against TextRenderer.MeasureText for its own font. It should also assert that exactly OK and Cancel were seen. It must cancel the dialog and restore the font size in a finally block.